Loading a stored app setting fails when it contains a UI mode value. Setting that mode during parsing saves the half-read setting, and off Windows the save throws. Loading should finish and keep the stored mode, display scale and default font.

Right now OnSelectedUIModeIndexChanged applies the mode through IUIModeService when one is registered, then calls Save() every time. Parsing a stored JSON setting assigns SelectedUIModeIndex, so the hook runs on an object that is still being filled in during Load. That save writes a half-read instance back to storage, or throws off Windows where no settings storage exists. When the save throws, values later in the JSON, like DisplayScale and DefaultFontFamily, never land. I'll keep the save but run it only when `shared == this`. That way an instance being deserialized never saves, and a change on the loaded shared instance still persists. I'm keeping the Apply call where it is. I'll also update the doc comment to say the save now waits for the shared instance.

The test should parse a JSON string with SelectedUIModeIndex first and the other fields after it. It then checks that the mode index is 1, the scale is 1.5 and the font is Arial. Putting the index first proves that parsing carries on past the hook without throwing.